The order browse in LanveTo forces its column formats with FormatHeaderType members that no longer match the current format library. The code, type, and money columns use CodeEntete, TypeEntete, and Monnaie. The purchase-price check tests CSTRights.VoirPrixAchat. As a result, the order number, order type, and price columns do not get the header and format that the sibling browses now use, and the purchase-price gate does not follow the right the rest of the application uses. The screen should format these columns the same way as the related reception and store lists. It should hide the three purchase-price columns for exactly the users who lack the application's purchase-price right.

Today the constructor forces four kinds of format on the order browse. bColumnCdeNoCom uses CodeEntete and bColumnCdeType uses TypeEntete, both with alias "e". bColumnCdeMag uses Magasin with "m" and "soc". The four price columns use plain Monnaie with "mon". After that, the constructor checks the current rights for CSTRights.VoirPrixAchat. If that right is missing, it sets NonVisible on the purchase-price columns. The comment there says the three PA columns go and the PV column stays.

The format and rights names the codebase uses have moved on. Other screens now use Code_Ent for entity codes, MonnaieMag for store-currency amounts, and per-document type formats such as TypeRecep. The reception browse gates purchase price on PaFicheST. So I map this screen to the same set of names. Code_Ent goes on the order number. TypeCde is the order-type counterpart of TypeRecep. MonnaieMag goes on all four money columns, and PaFicheST becomes the gating right. I leave the aliases untouched, because they have to match the table prefixes in each column's SQL. Magasin is already correct. I considered keeping the generic Monnaie for the theoretical PV column, but it is probably amounts in the same store currency, so I want all four formatted alike.

The visibility rule itself does not change. Only the right it tests is different. It is still worth checking that PaFicheST means purchase-price visibility here, and that no PV column gets hidden by mistake. A test should build the form with and without PaFicheST. It should assert that bColumnCdePa, bColumnCdePaRest, and bColumnCdePaTheo are NonVisible only when the right is missing, and that bColumnCdePvTheo stays visible either way.